In the generated FindByPK and FindByPK1 lookups, extraWhere is applied after the projection. A filter can therefore only name members the projection keeps, and it fails as soon as it refers to an entity column left out of the projection. The filter should be able to name any entity column, whatever is projected.

In this file, both FindByPK and FindByPK1 build the key query with findByPK(dc, ..., Cd_DOSottoCommessa: Cd_DOSottoCommessa). They then wrap the projection in Select("new(...)") and only after that apply Where(extraWhere). The Dynamic LINQ Where therefore runs against the anonymous projected type, not the entity. A filter such as one on a status column fails to resolve unless the caller also happens to project that column. The fix is to apply extraWhere right after findByPK, before the Select, in both methods. The alternatives, documenting the restriction or forcing callers to project their filter columns, push the problem onto every caller.

The same ordering appears in the other generated DBM classes, so the swap has to be made in all of them. Stale comments that say the filter must name projected members also need updating. When projection or extraWhere is null, the result is unchanged. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, then check the row is returned or filtered out correctly. It should also check that FindByPK1's generated SQL executes.